In the Liegenschaft assignment dialog, the checkbox column has no header text, so users can't tell what it means. Worse, saving sometimes ignores boxes the user just ticked or unticked, because what gets written to liegid doesn't always match what is shown on screen. The column should be labelled "Zuw." and saving should reflect the visible checkbox state exactly.

The checkbox column colCHK is bound to the "chk" field of m_dt, but it is created without a HeaderText, so its header is blank. On save, the code calls dgZuw.EndEdit(), keeps assigned IDs that aren't in m_dt, and then adds the rkv_id of every m_dt row whose chk is true. Reading m_dt assumes the grid has already pushed each checkbox edit into the DataRow. With a binding source or a pending row edit, that commit can lag behind, so the saved liegid can differ from what the user sees.

I'll add the header text and, instead of forcing the binding to commit, read the values straight from dgZuw.Rows, using colCHK for the check state and colRkvId for the ID. That ties the save to what is displayed. One edge case: CBool on a DBNull cell value would throw, so chk probably needs a non-null default, and that still needs a look. A test should toggle a box without leaving the cell, save, and confirm that liegid matches the grid.